Several phone tests check that an action shows an error when the network is down. Each one sets DORRITIA_NETWORK to "None", taps, checks the message, dismisses it, then clears the variable by hand. If a step fails in the middle, the variable stays set to "None". Later tests in the same process then run offline and fail for reasons that have nothing to do with them. We want the offline step to always put the network back, and to read as one short, clear step in each test.

At the moment, the complaint test, the daily-notes test and the leave-application test each repeat the same four lines. They set DORRITIA_NETWORK to "None", tap the target, call Shows on the error text, tap the dismiss button, and then set the variable back to null. The reset is ordinary straight-line code. If Shows throws because the text never appears, the environment variable is left as "None" for the rest of the process. Every later test would then see a dead network. That makes one failure look like many and hides which test actually broke.

I'll add a fluent helper to PhoneRun that takes the target, the expected message and the dismiss label. It switches the network off, runs Tap, Shows and Tap, and resets the variable in a finally block. Because it returns the PhoneRun, each call site can chain the follow-up online Tap("Send"), Tap("Save") or Tap("tick") onto it. I'm choosing a helper over a disposable scope, because every site does exactly the same three steps, so the shorter call reads best. The message and dismiss text still differ per site ("] ok" against "] OK", "+-- Error" against "Error occured.try again."), so both must stay parameters. The tests should keep their current meaning: offline shows the error, and the retry online succeeds. I should also check for any other call sites that still toggle the variable by hand.